The CSV export code has several misspellings that make it harder to read and search. Two region headers are misspelled: one says "MediaTypeCostom" instead of "MediaTypeCustom", and another says "DulaLayeredSideB" instead of "DualLayeredSideB". In the director-extraction loop, a local variable is named "cremFullName_2". That name is both a typo and misleading, because it holds a candidate second director's name. Please clean these up so the names match the properties they describe, without changing export behaviour.

The file defines region headers naming its properties. Two of them have typos ("Costom", "DulaLayeredSideB") that don't match the members they group, such as MediaTypeCustom and DualLayeredSideB. That makes searching for those names unreliable. In the crew loop, each director entry is compared against Director1. When the name differs, it is built into a local called cremFullName_2, and Director2 takes that value only if it differs from Director1. "crem" looks like a slip for "crew", but the value is always a director name destined for Director2. So I'll call it directorFullName_2 instead of crewFullName_2. That also avoids confusion with the existing crewFullName local.

This is purely a rename, and its scope is local. The region headers are comments to the compiler. The variable is declared and used only within this method, in its declaration, its assignment and the Equals/assignment check. I'll update all of those together so nothing still refers to the old name. The public properties themselves, like MediaTypeDVD and the DualLayered lists, aren't touched. Callers and CSV column names are therefore probably unaffected, though a quick search for "cremFullName" and "Costom" elsewhere in the project is worthwhile.

The behaviour must stay identical. Name concatenation with the optional middle name is unchanged, the repeat-of-Director1 check is unchanged, and so is the overwrite-with-last-distinct-name semantics the comment describes. No new test is strictly needed. Existing tests on director extraction should pass unchanged, covering a single director, a duplicate of the first, and two or more distinct directors where Director2 ends up holding the last distinct one. A successful build confirms the rename is complete.